Two UI test classes each carry their own private helper for taking control of the actuator: 内部指令, optionally the program band, サーボON and 原点復帰. The copies drift in defaults and details. The wanted outcome is one shared way on the app driver, so every test reaches the same usable state the same way.

JobTestsB has a static TakeControl(app, servo) that sets both FullFormOnBox and InternalCB to true and, if servo, waits for EnableBtn, clicks it, waits for OriginBtn with ServoOnPB lime, clicks OriginBtn, then waits for "原点検出済" and PostionPL enabled, each with a 10000 ms Until. The other test class has its own copy with a programBand parameter defaulting to false, no servo switch, and its own Wait, Lamp and Enabled helpers. The two differ in defaults. That is the whole problem: duplicated setup with differing signatures.

I am moving it onto PAtermApp as an instance method taking programBand = true and servo = true, which keeps the JobTestsB calls' meaning (band always on) with app.TakeControl() or servo: false. The other class's calls have to flip: its plain TakeControl(app) becomes TakeControl(false), and programBand: true becomes the default call. I write InternalCB and FullFormOnBox as separate assignments so the band can be switched off. The app file needs System.Drawing for Color.Lime. The existing tests pin the behaviour; nothing new is needed.